The connection handshake has three gaps. A client can ask for demo-sky inputs over plain UDP as well as over the WebSocket relay, and the server honours the request either way. Demo sky should only be served over the reliable channel. When an already-accepted client sends a fresh connection request, the server restarts its lifecycle but does not redo the initial context and sector synchronisation, so the restarted client can miss them. When admission fails because the environment fields do not validate, the client gets the generic "admission_refused" reason and cannot tell what went wrong.

Right now the handler passes request.RequestDemoSkyInputs straight to SendConnectionAcceptedAsync on both paths: the retry of an accepted client and a new connection. So the server takes the client's word on demo sky whatever transport it arrived on. WebSocketRelay.ShouldApplyMtuCap(endpoint) already tells me whether an endpoint is on the MTU-capped datagram path. I'll compute demoSky once, near serverNowMs, as the request flag AND NOT the MTU cap, and use it in both calls. That keeps the rule in one place and guarantees the two paths can't drift apart. I'm not adding a separate transport check inside SendConnectionAcceptedAsync, because other callers might need different behaviour.

On the retry path, the code already resets the snapshot cadence and calls Lifecycle.OnConnectionAccepted. But the client is starting from scratch, so the whole initial exchange must restart too. I'll call _gate.RearmForSectorChange(existing.ClientId) and RearmContextConfig(existing.ClientId), the latter being the helper the new-connection path already uses. That way the full context and the first sector sync go out again.

In the admission catch block I'll pick "environment_invalid" when the exception is a FieldValidationException, and keep "admission_refused" for everything else. The entity destroy and connection cleanup stay as they are.

Tests should pin down three things. A UDP endpoint asking for demo sky is accepted without it, and a WebSocket endpoint gets it. A repeated request from an accepted client re-arms context and sector sync. A field-validation failure reports the new reason.